The intro script has small readability problems: a public achievement-tracking field has a misspelled name, one loop casts a value that is already a string, and the Facebook link handler uses a pointless temporary. Tidy these up without changing any behaviour.

The field currentAchieviementDone is misspelled, which makes it easy to mistype and hard to search for. Because it is public, any other scripts that reach it through a reference to the intro component would break on a rename. So before correcting the spelling I need to search the whole project, including other scripts and any string-based access, and update every use I find. Whether Unity actually serializes a UnityScript.Lang.Array field in scenes or prefabs also still needs a look. If it does, the rename could drop saved values there. It is probably only filled at runtime, but I should confirm that first.

In the text-splitting loop, currentSplitText[tt] is cast to String. currentSplitText is probably a String array from a split, so the cast does nothing and can go. If it turns out to be a looser type, the code won't compile, which is a useful check on my assumption. In fbLink, theId only holds id.ToString() before it is passed to PlayerPrefs.SetString("linkFB", …), so I pass the call result directly. None of this should change behaviour. The checks are that the project compiles, the stored "linkFB" value is the same, and the split text still joins with newlines as it does now.